Save headers never show what was on screen when the game was saved. Each one carries a blank placeholder image sized from an eighth of the screen, and once GameData has a screenshot, later saves keep reusing it. Every save should hold a real picture of the screen at the moment of saving, so the load menu can show it.

Today SaveAsync only builds a screenshot when GameData.ScreenShot is null. It stores the size as Screen.width / 8 by Screen.height / 8, then makes an empty Texture2D at that size and encodes it to base64 PNG. So the picture is blank. After the first save, every later save writes that same stale image and size, even if the resolution has changed. The fix is to drop the null guard and capture on every call with ScreenCapture.CaptureScreenshotAsTexture(). ScreenShotSize should then come from the captured texture's own width and height, not from Screen, so the size always matches the stored pixels. Keeping the guard and just swapping in a real capture would still freeze the first image, so the guard has to go. The doc comment that promises a blank placeholder needs rewriting.

The test saves to slot 6, changes the resolution to 1280x720, then saves to slot 8. Slot 6's header should hold the original size and slot 8's should be 1280x720 with non-null data. That proves each save captures fresh. The finally block deletes both slots and calls Game.OnGameSet so no state leaks. That state is probably the held screenshot and the changed resolution.